The study base class in pelraTro.Study no longer builds. Its constructors call a helper that nothing in the project defines. It also refers to a result type and a parameter value type that do not exist, and it imports a namespace that has gone away. Callers written against other naming styles can't compile either: they ask for prices as Close, HL2, HLC3 or CS_PRICE_TYPICAL, and for methods as SIMPLE or EXPONENTIAL. I want the class to compile again and to accept those caller names as the same prices and methods. Null padding of value results and interval parameters in parameter strings and legend titles must still work.

FXTAStudy has three constructors, and each one calls LuSkFlcCmJsnHW09Hg(this) before it touches GetShortName. The comment in the chart constructor says this call runs before GetShortName, so any setup it does is in place before the abstract members are first used. The name is unclear, and as far as I can tell it resolves to nothing in the project. The file also imports pelraTro.Study.Custom, which no longer appears to exist. The sibling change in the AlgoTrade property code stops casting to FXTAStudyCustom and reaches the panel flag through AlgoTradeBaseFunction.CustomIndicator instead, so that import has no use left. I plan to drop both. Before I do, I need to confirm that no subclass's GetShortName relies on state the helper might have set. If one does, that state has to be initialised directly in the constructor.

The other two compile errors are references to members that are missing. UpdateSeries compares against FXTAResultType.RESULT_SINGLE, but the enum only declares RESULT_DOUBLE and RESULT_RANGE. The padding inside that branch pads a result with nulls to the length of RawDataShiftLeft. That only makes sense for plain value sets, and the Shift helper is moving from a nonexistent RESULT to RESULT_DOUBLE for the same reason. So RESULT_DOUBLE is the right target, not RESULT_RANGE. GetParameterString and GetLegendTitle test ValueType.INT and then call GetInterval(). The value type that pairs with GetInterval is probably INTERVAL, but I still need to check the FXTAParameter enum to confirm it.

For the caller-facing names, I could rewrite every call site. The alternative is to declare aliases inside StudyPriceType and StudyMovingAverageMethod, with each alias equal to its canonical member. Aliases keep the canonical members, their order and their numeric values exactly as they are, so existing switch statements and stored integers behave the same. The result enum is getting the same treatment elsewhere, with StudyResult0 and BOL_MIDDLE_BAND added as aliases. Because aliases are distinct names for one value, they cannot be listed as separate switch cases. Any code that switches on these enums therefore has to keep using one case per value.

There are two edge cases. First, ToString on an aliased value may return any of its names, so code that round-trips through strings needs a look. Enum.Parse on an alias still yields the canonical value. Second, Enum.GetValues now returns each aliased value more than once, so anything that fills a dropdown from these enums would show duplicates and needs checking.

Tests should pin down the following. StudyPriceType.HL2 equals MEDIAN, CS_PRICE_TYPICAL equals TYPICAL, and SIMPLE equals SMA. A RESULT_DOUBLE result shorter than RawDataShiftLeft comes out of UpdateSeries padded to that length with nulls. A study with an interval parameter includes that interval followed by a comma in both GetParameterString and GetLegendTitle. All three constructors still produce the expected Identifier, including the "%%" wrapping for the chart and parameterless forms.